Every action's `execute()` returns an `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. Managed code cannot simply `foreach` over that or use LINQ on it. Action sequences should come back as the standard .NET `IEnumerable<Canis.actions.Action>`, so mods and game logic can consume them directly.

Right now the `execute()` override in this LordOfTheHundreds action is declared with the `Il2CppSystem` generic `IEnumerable`. So are the overrides in `HasCardTypeInHand`, `SetMoveDestination`, `DiscardOrderCard`, `SkipBitterMoodAction` and the rest. The body first checks the wrapper with `Il2CppObjectBaseToPtrNotNull`, then calls into the native method. Every caller gets back an interop collection type and has to deal with it. I want these overrides to expose `System.Collections.Generic.IEnumerable` instead. C# requires an override's return type to match the base declaration or convert to it by an implicit reference conversion, and the `System` `IEnumerable` has no such conversion to the `Il2CppSystem` one, so covariance cannot help. That means all overrides must switch together with the base `execute()` signature, in this file and in the others. One of them, `HundredsTemperamentalChallengeAction`, also carries a nullable `?` annotation, which I will drop so it matches the others.

The signatures change, but I still need to check how each body produces its return value. Whatever turns the native result into the returned object has to yield something that satisfies the managed interface, not the interop wrapper. A test should confirm that these actions compile against the base class. It should also show that iterating the result of `execute()` with a plain `foreach` produces the expected actions.